The section-scanning helpers in this parser class carry leftover clutter. Each overload of szukajsekcji and sekcjap keeps a counter, licz, that is incremented and reset but never read. sekcjap also holds an unused temporary and compares the token against a hand-built char array through LINQ, which makes the file depend on System.Linq for a single string comparison. A comment in the float parser also contains a stray non-Latin fragment. I want these routines trimmed so they read clearly and the compiler stops warning, with parsing behaviour exactly as it is today.

Every overload of szukajsekcji follows the same pattern: it walks the buffer, collects identifier bytes into str while tryb is 1, and compares str with the wanted name once a delimiter arrives. Alongside this, each one keeps an int licz. It is incremented for every collected character and set back to 0 when a token ends, but it is never read. The compiler probably flags it as assigned but unused. sekcjap has the same counter, plus a local w1 that only holds the parsujr result before it is returned, and a char array sh spelling "prim_state_idx" that is matched through System.Linq.Enumerable.SequenceEqual.

The dead counter costs nothing at runtime, but it suggests length is being tracked for some purpose, so readers go looking for a use that does not exist. I am removing licz from all four methods. Nothing branches on it, so control flow is unchanged. In sekcjap I am returning the cast from parsujr directly instead of storing it in w1 first.

For the sh comparison, I could keep the array and the LINQ call, or switch to a case-insensitive string.Equals like the other overloads use. Either choice would be wrong in its own way. SequenceEqual over a string and a char[] compares character by character, exact and case-sensitive. Plain string equality with the literal "prim_state_idx" gives the same result. Using OrdinalIgnoreCase here would quietly accept variants that sekcjap rejects today, which is a behaviour change I do not want to bundle into a cleanup.

There is one edge case to check. str begins as null, and SequenceEqual throws ArgumentNullException when its first argument is null. Reaching the comparison requires tryb to be 1, though, and tryb only becomes 1 on the same branch that appends a character to str. So str cannot be null at that point. In the rare case where it could, string == with null simply returns false, which is no worse than before. Once the comparison no longer uses LINQ, nothing else in the file appears to need System.Linq, so the using directive can go.

The comment above the float parsing, "liczby po przecinku", has a stray Cyrillic prefix. I am dropping that prefix and keeping the Polish text. This is purely cosmetic.

A test should pin down that sekcjap still returns the parsed number after a prim_state_idx token and still skips tokens that differ only in case. It should also cover each szukajsekcji overload: it should return the same section result and leave ibufor at the same position as before, including the case where a name is directly followed by '(', which moves ibufor back by 2.